The codebase is moving its shared utility classes off the old "Alralio" prefix onto the project's own "Ciba" naming. StdButton still gets its background and text colours through the old Alralio colour helper. Once the other callers and the helper itself are renamed, the button would no longer compile, or it would keep depending on a class we mean to retire. StdButton should resolve its colours through the renamed helper, and every button should look exactly as it does today, with the same colour values in every state for both the standard and the alternate style.

Right now StdButton's colour-setup branch fills three arrays indexed by ColorState: m_Color, m_TextColor and m_IconColor. The colorType == ColorType.Standard branch and the else branch both build their background and text entries by passing hex literals such as 0x15414DFF or 0x7DE7FFFF to AlralioColor.HexToColor. The icon entries use Color.white directly, so they don't touch the helper. The only thing tying this file to the old name is those sixteen HexToColor calls, eight per branch.

The cause is the project-wide rename. CibaColor is being introduced with Alpha, HexToColor, HexStrToColor and ColorToHexStr. BulletManager and the localization class are switching to Ciba-prefixed names along with it. StdButton has to follow, or it ends up the one file still pointing at the retired prefix. I'll just swap the class name at every call site and leave the literals and the array layout alone.

I could keep AlralioColor around as a forwarding shim, or add a using alias, and skip editing this file. But the point of the work is to stop depending on the old name, so a shim would only postpone the problem. A static HexToColor also exists on the new CibaTextList. I don't want the button pulling colour parsing from a text-list component, because CibaColor is clearly meant to be the general colour utility.

The main edge case is behaviour drift. CibaColor.HexToColor reads the int as RRGGBBAA: it shifts by 24, 16, 8 and 0 and masks each byte with 255 before dividing by 255.0f. None of these literals are above 0x7FFFFFFF. For example 0x79760098 fits in an int, but 0x7DE7FFFF does too, and others like 0x3B4A4EFF fit as well. The compiler types all of them as int, so I still need to check that the new signature accepts exactly what the old one did. If the old method took int too, nothing changes. Otherwise a literal could stop converting implicitly. I also need to confirm the old helper used the same channel order. If it packed ARGB, for instance, the colours would quietly shift even though everything compiles. Beyond this file, every other reference to AlralioColor still needs to be found and updated before the old class goes away. Resource paths that carry the prefix, like the font localize style path, are being renamed in the other files and are outside this one.

For a test, I want to pin down that CibaColor.HexToColor(0x15414DFF) gives r=0x15/255, g=0x41/255, b=0x4D/255, a=1. I also want to check a value with a low alpha byte such as 0x003E7496. Then, for both ColorType branches, I'd assert that the m_Color and m_TextColor entries for Normal, Highlight, Pressed and Disable match the values produced before the rename. That way the visible result of the change is identical button colours, with nothing left pointing at AlralioColor.